The weapon idle state, and the weapon code around it, reads like a puzzle. Members and parameters have names such as Boolean_0, Boolean_4, EventState_0, WeaponData_0 and int_0. These say nothing about what they hold, so anyone changing idle, reload or firing behaviour first has to trace each one back. I want these names replaced with ones that state their meaning: is the player aiming, is the magazine full, the current event state, the previous state passed into Enter. Behaviour must stay exactly the same. The point is to make this state machine safe to maintain.

WeaponIdle is an FSMState over Weapon. In Enter it reads Owner.GetIdleSpeed and falls back to a speed of 1. If the previous state was WALK, it leaves the walk clip running and lets Update start the idle loop once IsAnimDone reports the clip is finished. From any other state it starts the idle loop at once, unless the player is aiming. Update switches on the weapon's event state. Shoot goes to TIME_SHOT for auto or Burst weapons; the other branch is outside the lines I'm looking at. Load goes to LOAD only when the magazine isn't full, and if aiming it first toggles the player's sight. After that it restarts the idle loop whenever nothing is playing and the player isn't aiming.

The logic is fine. The names are the problem. Boolean_0 only reads as "aiming" from the surrounding comments. Boolean_4 is "magazine full" only because the code reloads when it is false. EventState_0, WeaponData_0 and the Enter parameter int_0 carry no meaning at all. The same opaque names appear in sibling states such as WeaponMoreShot, where Boolean_3 and Boolean_2 guard continued fire, and in UI code like GameInUIControl. So the fix is a consistent rename across Weapon's public surface and all its callers, not a local cleanup inside WeaponIdle.

On Weapon the new names are IsAiming, IsMagazineFull, IsMagazineEmpty, IsNoAuto, CurrentEventState, WeaponData, WeaponType, Sight, SightReticle and similar. EventState_0 becomes CurrentEventState rather than EventState, because EventState is already the nested enum type and reusing it would be confusing. WeaponData as a property name matches its type name. C# allows that (the Color Color case), and references like WeaponData.WeaponAction.auto should still resolve to the type. I'll still build to confirm nothing becomes ambiguous. Another option is to keep the old names as obsolete aliases. But these members are used in-project only as far as I know, so a clean rename is simpler, and the compiler will flag every missed caller. In each state the Enter parameter becomes previousState and the constructor argument becomes weapon.

The main risk is that renaming properties on a MonoBehaviour could break serialized fields. These are getters backed by private fields such as eventState and sightReticle, so serialization probably isn't affected, but I'll check any field renames. Other classes also have Boolean_N names with different meanings. Player.Boolean_4 becomes IsInSight, not IsMagazineFull, so each rename has to follow that class's own semantics and not a global find-and-replace. Any reflection, SendMessage or string-based lookups of these names still need a look.

Since behaviour shouldn't change, the check is mostly that the project compiles and plays the same. A worthwhile play-mode test drives the idle state in three situations. Entering from WALK must wait for the clip to finish before starting idle. A Load event with a full magazine must not leave idle. A Load event while aiming must toggle the sight and enter LOAD. Auto and Burst weapons must still go to TIME_SHOT on Shoot.